Several small behaviours of the shared user controls and tools are relied on in the tools but are not checked anywhere. In the file selection dialog, clicking OK must close it with an OK result and report the chosen file. The file trace listener must add to a log that already exists, so earlier sessions are kept, not overwritten. The ring string buffer must keep text written in pieces without a line end on the same line until a full line follows. These need tests so that a regression shows up at once.

The test class already covers the file trace listener writing to a fresh file and the ring string buffer dropping its oldest entry once full. It does not cover opening a listener on a log that already has content, the partial-line path of the ring buffer, or the file selection dialog at all. That dialog lives in GarroVik.Tools2.UserControls, so the test file needs that namespace imported.

For the dialog, I build it with two file names, MessageBoxButtons.OKCancel and Button1 as the default button. I show it and find its OK button with the existing FindAll helper rather than poking at private fields, then click it with PerformClick. I expect DialogResult.OK and a SelectedFile of "images.lpt". That name is the second entry I pass in, so the dialog probably orders or preselects its entries in its own way. I still need to look at how it fills and selects its list before I fix that expectation.

For the trace listener, the point is that a log left over from an earlier session must survive. The test writes a known first run into a temp file, opens a FileTraceListener on it, traces one line, and closes the listener in a finally block so the file is released even if tracing throws. Then it compares the whole file text exactly: the first run followed by "verify ok" and Environment.NewLine. An exact comparison catches both truncation and stray extra output, which Contains would miss. The temp file is deleted at the end, as the existing test already does, so runs don't pile up logs in the temp folder.

For the ring buffer, Append must carry text without ending the line, and Add must end it. Appending "COM3: " and then "connected", followed by Add("verify ok"), must give exactly two lines through ToString. This pins down that appended fragments join into one slot instead of taking slots of their own. With a capacity of 3, separate slots would already push the buffer toward dropping entries.